Opening or refreshing a scout report mail more than once makes the army list grow: every refresh adds another full set of army rows under the existing ones. As a result, players see the same troop entries repeated. The army section should always show exactly one row per army entry in the current mail's scout info, however many times the view is refreshed.

The refresh path for a scout mail loops over _currentMail.ScoutContent.ScoutInfo.ArmsInfo. For each entry it instantiates ItemResourceCell, parents it under ArmyGroup, and resets its local position and scale. Nothing keeps track of those cells, and nothing removes them before the next pass, so each successful refresh adds another full batch. The comment there even admits the rows pile up. The fix is to remember the cells I create and destroy them at the start of the next fill.

I'll keep a readonly list of GameObjects on the view. I'll destroy and clear its contents right before the loop and add each new cell as it's created. I prefer this to destroying every child of ArmyGroup, because that group might hold children this code doesn't own, such as a header or a template. I still need to check whether it does. Destroy is deferred to the end of the frame, but that doesn't matter here, since the old cells only need to leave the list and disappear. A mail with an empty ArmsInfo should end up with no rows at all. A test should refresh the same mail twice and assert that the row count equals the ArmsInfo count. It should also check that switching to a mail with fewer armies leaves no stale rows.